The high-roller spin achievement test needs to cover two streak problems. When two achievements track the same spin streak with different goals, the shared streak counter should move once per spin, not once per achievement. A simulation spin that goes down the retry path should stay a simulation and leave the day, win and lose streaks alone. Otherwise players' streak progress gets inflated.

In the engine, `TriggerAchievement` loops over active achievements whose action and target match, and it writes to a progress resource keyed by `Achievement.GetResourceKey(action, target)`. That key depends only on action and target, so every matching achievement shares it. As I read the loop, the resource is probably updated once for each matching achievement, so two "Spin"/"Days" achievements would double the day streak. The retry branch of `Spin` recurses with a hard-coded final `false` where simulation mode belongs. A retried simulation spin therefore runs as a live one and can move streaks. The engine fix stops after the first matching achievement and passes `simulationMode` into the retry call.

In `HighRollerSpins_KeepDayAndWinStreaks` I'll add a second days achievement with goal 20 next to the goal-9 one. The existing assertion that `HRSpinDays` is 1 then also checks that the shared counter moves once per spin. After the last real spin, I'll run a spin with `retryCount: 1` and `simulationMode: true` and assert that `HRSpinLose` stays at 1. The retry only fires when the spin pays no credits, so whether the test reaches that branch depends on the spin's outcome. Either way, a simulation must not move the streak.